The match tests check that a finished match's result board raises its lineup card bars to the levels the server's settlement replies. They do this only for the career and the league. Arena, friend challenge, ladder tournament, tower (Pata), qualifying, young cup and guild battle matches each end on their own result board, and none of those boards is checked. A regression in any one of them would go unnoticed. Extend the tests so that, for each of these modes, a settled match shows its lineup card at the level the settlement returned.

Right now `Serve` sends only two routes to the test's answer function: `game.matchHandler.settlementMatch` and `game.leagueMatchHandler.finishLeagueMatch`. Every other route except the gate query, `startLeagueMatch` and `updateNotForceGuide` gets an empty sealed object. That suits the career and league tests, which wait for a `GameResultCardItem` showing "LV2" after `skipTimeOut`. Any other mode's settlement call, though, would get an empty reply with no cards, so its board could never reach LV2.

For the other modes to be tested, the loopback server has to answer their settlement routes with the same payload. The routes are the arena's `game.arenaHandler.settlement`, the friend challenge's `game.friendHandler.finishMatch`, the ladder's `game.superArenaHandler.superArenaSettlement`, the tower's `game.pataMatchHandler.LaunchPataMatchChallengeResult`, the qualifying's `game.qualifyHandler.getLaunchQualifyChallengeResult` and the guild league's `game.societyHandler.finishSocietyMatch`. The young cup probably settles through the career's `settlementMatch`, so it needs no route of its own. I'll collect all of these in one static array, `Ends`, and have `Serve` check membership. A longer chain of `||` comparisons in the lambda would be harder to read and to extend. Answering every unknown route with the answer function would also work, but it would hand the card payload to routes that expect something else. An explicit list is clearer, and its comment can say which mode each route belongs to.

The new test is a `Theory` with one `InlineData` per mode. Each case serves a reply of one card (id 1, exp 10, level 2), sets `club.cards[0].level` to 1, sets `CoreGameManager.currentMatchType`, calls `match.Manager.skipTimeOut()`, and waits up to 1500 for a row reading LV2. It uses the same assertion as the existing test. The hard part is the state each mode's start would normally leave behind. The end routines and boards probably read the opponent from club data or from the delivered object, and a missing one would likely throw before the board appears. So I populate all of them in every case, since extra data doesn't hurt the other modes. That means `arenaClubs` with a `SuperArenaClub` rival, `qualifyChallengers`, `challengeFriendBadgeId` and an `opponentClub` with a `MatchSocietyClub`. I also need the right delivery wrapper per mode: `ChallengeClubWrapper` with `arenaClubId` 1 for arena, `SuperArenaChallengeWrapper` holding the rival for the ladder, `YoungCupMatchWrapper` with `careerSmallId` 1 for the young cup, and `StartSocietyMatchWrapper` with the opponent club for the guild battle. The remaining modes get null. Whether a mode reads anything else at settlement still needs a look while writing this, and I'll find out if a case fails to reach the board.

The rival's id matches the arena wrapper's `arenaClubId` so an arena lookup by id succeeds. The names, badge and border ids are plain non-default values, so badge and frame loading doesn't hit an empty reference.

The header comment at the top of the class should also mention the new coverage: each mode's result board's card bars.

The test pins down the full path from match end to board for every mode. The mode's end routine must call its own settlement route, feed the replied card levels into the board, and raise the lineup card's bar from LV1 to LV2. If any mode's board skips the reply or shows the pre-match level, that case fails and reports the label it saw.